The Excel import dialogs built on the shared tabbed dialog base need a few more things from it. Their entry points treat a dialog as confirmed only when it closes with Yes, but the Load button closes it with OK, so a load is never seen as confirmed. Derived dialogs also need to read and set the chosen Excel file. When their own conditions change, they need the Load button to follow at once rather than on a later idle turn.

The base dialog creates sbLoad with DialogResult.OK and sbCancel with Cancel. The new derived dialogs (excelDialogMGK, ExcelBook, excelOESR and the rest) open through initByExcelForm, which returns ShowDialog() == DialogResult.Yes. I'm matching the button to the callers, so sbLoad will carry Yes. Cancel stays Cancel, and those callers treat any result other than Yes as a refusal. Other code may still compare this dialog's result with OK, and I need to check for that before relying on the switch.

The file path sits in beExcel.Text, and beExcel is private to the base. Derived dialogs need to read and preset it, so I'll expose it through a protected fileName property instead of opening up the control. sbLoad.Enabled is set from canLoad() only in the idle-style refresh, next to sbOpenExcel. A protected setCanLoad() lets a derived dialog re-evaluate at once after it changes a field. A test should check that pressing Load yields Yes, that Cancel yields Cancel, and that calling setCanLoad after an overridden canLoad turns false disables the button immediately.